The timetable fill code is hard to follow. The subject-wise and class-teacher-wise fill methods declare data sets that are never used. They create empty tables that are overwritten at once. In the class-teacher fill, the stored-lecture count for a subject, teacher and division sits in a table named for "selected rows", a name that says nothing about what it holds. I want these methods tidied so that each variable is needed and its name says what it holds. How quotas are counted and checked must not change, because the fill results must stay exactly as they are now.

Both fill methods open their try block by declaring a DataSet named dsResult that nothing reads. In the subject-wise fill, inside the loop over dtSelectedRows, dtNoOfLecture is set to a fresh DataTable just before the comment explaining that stored detail lectures are added to the in-memory count. The next assignment probably replaces it with the query result straight away, so the allocation is wasted; I'll confirm that before dropping it. In the class-teacher fill, dtSelectedRows is declared at the top and then reset to new DataTable() twice around the computation of z, once before it and once after. It then receives the result of the "Select 1 from tTimeTableDetail ..." query, and its row count is added to z.

There is no functional defect here, only noise. Empty allocations that are overwritten before use make a reader wonder whether the reset matters, and it does not. In the class-teacher method the name dtSelectedRows is misleading. The subject-wise method uses dtSelectedRows for the teachers being iterated and dtNoOfLecture for the stored-lecture count. The class-teacher method holds that same count but under the other name. The comment there even says "As in the subject-wise fill", so the names should match as well.

I'll rename rather than reuse a shared helper or restructure the query. Pulling the stored-count query into a method would be nicer, but it would touch the SQL text and the parsing of SubjectId and DivisionId. I want to leave those alone in a pure tidy-up. So the class-teacher method declares dtNoOfLecture in place of dtSelectedRows, drops both redundant resets, and keeps the query, the Rows.Count > 0 guard and the addition to z as they are. The later comparison of NoOfLecture minus z against zero stays the same. The same kind of renaming is going on in the other timetable forms, such as dttimeTime becoming dtMaxLecture, so this fits that pass.

I still have to check that dtSelectedRows is used nowhere else in the class-teacher method. Once its declaration is gone, any leftover use will fail to compile. I also need to check that dtNoOfLecture is not already declared in that scope, which would clash. For dsResult, the compiler gives no unused-variable warning for a variable initialised with new, but any real use I missed would show up as a build error rather than a silent change. The subject-wise method also needs its dtNoOfLecture declared before the loop for the removal to be safe, and that needs a look.

A test should pin down that the fill output is identical. One case is a class teacher whose subject already has stored rows in tTimeTableDetail for a division. There, z must still include those rows, and no lecture may be placed once NoOfLecture minus z is no longer above zero. A second case is the same setup with no stored rows, where only the in-memory count from dtTimeTable applies. A third case runs the subject-wise fill with a teacher near their quota, and the placements should match those made before the tidy-up.